This is a small readability cleanup in the FQuest class, with no change in behaviour. When loading quest XML, the reward object sits in a one-letter variable. The quest-complete analytics call has a redundant integer cast. Both make the code harder to read and should be tidied.

In the XML loading loop, a "Reward" node creates an FQuestReward held in a variable named `r`. If its LoadXml call succeeds on the node as an XmlElement, the code sets its Quest back-reference and adds it to mRewards. A single letter tells a reader little in a method that probably juggles several node kinds, so I rename it to `reward`. The scope is a local block, so nothing else refers to the name. The control flow stays exactly as it is.

In the quest-complete path, the FGoogleAnalytics.TrackEvent call wraps Mathf.RoundToInt(GameTimeMinutes) in an `(int)` cast. As far as I know, RoundToInt already returns an int, so the cast is a no-op and only adds noise. I drop it and leave the arguments and the event values untouched. There is no behaviour to test beyond confirming that the code still compiles and that quest rewards still load.